Reading a TIME column through the row/reader's GetDateTime fails today. The database driver hands such a value back as a time span, and the plain date conversion cannot turn that into a date. Code that keeps a time of day, such as the Kardex setup's sync time, cannot load its saved value. GetDateTime should return such a column as a time of day instead of failing.

Right now GetDateTime takes the cell from Wert(i). If the cell is a ZephirDate, it returns zd.Datum. Anything else goes through Convert.ToDateTime with InvariantCulture. A MySQL/MariaDB TIME column probably arrives as a TimeSpan, and Convert.ToDateTime cannot handle a TimeSpan, so it throws. The Kardex setup stores AbgleichZeit as a time of day. Its test saves 15 minutes and expects "00:15:00" when the row is read back. Loading that value probably goes through this accessor and breaks there.

I will add one more type check next to the ZephirDate case: if the cell is a TimeSpan t, return DateTime.MinValue + t, which is that time on day one. Callers can take .TimeOfDay from the result and get the original span back. I prefer this to changing each caller or adding a separate GetTimeSpan accessor. The existing pattern already maps special cell types inside GetDateTime, and callers that expect a DateTime keep working unchanged. Two edge cases need a look: a negative TimeSpan, and one of 24 hours or more, which MySQL TIME permits. The first would fail when added to MinValue, and the second would spill into a later day and drop the full span from TimeOfDay. The doc comment should say how TIME columns are treated. A test should store a TIME and read it back through GetDateTime, and the Kardex round-trip test covers that case.